This screen still writes to and reads from a fixed C:\Spdat location. It loads the two standard reference curves (StandardLow.cs.dat and StandardFull.cs.dat) from there, and it saves its screenshot (.png), Excel export (.xls) and text fallback (.txt) under C:\Spdat\Out\<serial>. Installs or test runs that keep their data root elsewhere therefore fail or scatter files. These files should follow the application's configured source and output folders, as other screens now do. Saving a screenshot should also open the saved image in Paint, which does not reliably happen today.

Right now the screen builds every path by hand. The reference curves come from literal @"C:\Spdat\Source\..." strings before Functions.Deserialize_StandardCurve fills m_standard360 and m_standard850. The image, .xls and .txt outputs start from "C:\\Spdat\\Out\\" plus Variables.controlParameter.SystemSerialNumber, and then a backslash, this.Text, a yyyyMMddhhmmss timestamp and the extension are appended. None of it honours a configurable data root, so this screen works only on a machine laid out exactly like that.

The project already seems to route these locations through Variables.archiveFolder_Source and Variables.archiveFolder_Out. Other screens' export and image code is moving to them, and the startup code reads SystemInfo.txt from archiveFolder_Source. I'll use those two folders here too, so every screen agrees on one root and a test can point the whole application at a scratch location. I still need to confirm that both fields are set before this form's constructor runs. The standard-curve loading happens early, and a null folder would make Path.Combine throw. I'm using Path.Combine instead of concatenating with "\\" so I don't have to worry about whether the configured folder ends in a separator. I'm keeping the output filenames exactly as they are: this.Text, an underscore, the timestamp, then the extension.

While I'm in the screenshot code, the launch call is backwards. Process.Start(strPath, "mspaint.exe") runs the .png through its default handler and passes "mspaint.exe" as an argument, so which program opens the image depends on the machine's file associations. The intent is clearly to open it in Paint. I'll start mspaint.exe and pass the saved path in quotes, because the folder or the form's title can contain spaces. That matches the call the other screen already uses.

Some edge cases. The directory is created before the .png and .xls are written. The .txt fallback in the exception handler rebuilds the path without creating the directory again. That still works because the .xls branch created it just before, and I'm leaving that order as it is. An empty SystemSerialNumber makes Path.Combine return the output root itself, which is the same as today apart from the trailing separator. The ordering comment about drawing each reference curve right after its own background still holds, because only the path source changes.

To test this, I'd point archiveFolder_Out at a temporary root and trigger the export. The test should check that a file named after this.Text plus the timestamp and ".xls" appears under archiveFolder_Out\<serial>, and that nothing is written to C:\Spdat. A second check should confirm that the standard curves load from archiveFolder_Source, so the form opens without a C:\Spdat directory. The screenshot launch is harder to assert automatically, but the argument order can at least be reviewed against the other screen's call.